The start-of-game tests miss two behaviours players depend on. The first is that a day passing at a high character level should give hard bounty targets and write the autosave. The second is that starting a game under certain special names should hand out a signature skill, and for some names a signature weapon. The existing scene-list check after going back from the first scene also fails whenever that scene holds more than five entries. Coverage for these is wanted so regressions show up.

In StartTests the new-game flow test calls BackScene and then compares the full SceneEntries() list to exactly five names: 木屋, 老村长, 李小渔, 木头人 and 赤脚医生. That ties the test to the whole scene content, so any extra entry that the scene can hold breaks it, even though only the leading five matter. I keep the same expected names and compare them against SceneEntries().Take(5). That still fixes their order and position and no longer cares what comes after.

For the high-level day, I set Save.Character.Level to 50 after NewGame and delete "MySave自动存档.json" under Application.persistentDataPath first. That way the file check proves the autosave was written by this AddTime 24 and is not left over from an earlier run. The existing day test already asserts 2 to 4 bounties, so I reuse that range. Each bounty name must come from the hard pool: 契丹将军, 契丹骑兵, 田剥光, 飞龙寨主 and 契丹步兵. The selection is probably random, so asserting membership for every entry is sturdier than checking exact names.

For special names, NewGame("赵云") needs a short wait of 0.7 before the grant shows up. After that there should be exactly one skill, 龙啸穿云枪, and exactly one equip item, 龙啸枪 with rarity "orange". Using Single() also pins that no other skill or equip is granted. Then I call BackStart and start as 萧峰, expecting only 降龙十八掌, which proves that a second special start resets the skills and does not carry the earlier skill over.